The routine that picks a work line from a line and its two connectors (one connected, one free) is hard to read and review. The RevitExtensions2 helpers it calls carry long hex-like names that say nothing about what they do. A maintainer cannot tell whether a line is being rebuilt, normalized or split into its endpoints. The helpers should have names that say what they do, and the routine's behaviour must stay exactly the same.

Right now the code builds baseLine from line through ecfff0ebe971b70d4a1fb22214267442ad0. It projects the connected connector's origin onto ec1b4c3e34fe6f368b9c6f2d6f40d234760(baseLine) to get connectedParameter. It then sets startsAtOrigin when the free connector's projected parameter is strictly less than that. If so, workLine is ec1b4c…(line). Otherwise the code takes the endpoints from ec396c9197d057608cf3abadee2f435b050(baseLine) and rebuilds the line with Line.CreateBound from Item2 to Item1, passing it through ec1b4c… again. Reading the call sites, the first helper probably returns a line with its endpoints settled, the second a normalized line, and the third the pair of endpoints. So I'm naming them GetLineWithEndpoints, GetNormalizedLine and GetEndpoints.

This is a rename only. I'm not adding alias wrappers that forward to the old names, because two names for one helper would keep the confusion alive. RevitExtensions2 is a partial class, so the definitions in its other part have to be renamed too. Every other caller of these three methods across the project still needs a look and an update, or the build breaks. Other RevitExtensions2 helpers are getting clearer names at the same time, so this fits that cleanup.

The logic itself must not move. The comparison stays strict, so a tie between the two projected parameters still takes the reversed branch. The endpoint order stays Item2 then Item1. A test should pin both branches: a free connector projecting before the connected one gives the original line's direction, and one projecting after gives the reversed direction. It should also cover the equal-parameter case and the later projection of this.Point onto the work line.